The storage window hardcodes storage limits as bare numbers: the expand step reuses an unrelated per-frame constant, and 500 and 99 appear as literals. These rules should come from one authoritative place shared with the storage logic. Then changing a limit changes it everywhere, and the expand step stops being tied to a rendering batch size.

Right now the "expand" action opens WExpandStorage with Mathf.Min(ITEMS_PER_FRAME, 500 - capacity). The comment describes ITEMS_PER_FRAME as the expansion step, but the name says it is a per-frame batch count. If someone tunes it for performance, the expansion amount changes silently. The 500 cap and the 99 stack size used when splitting a count into slots are also literals. They probably duplicate limits the storage manager enforces itself, for example in IsStorageMaxed, so the two copies can drift apart.

I'll reference constants on StorageManager for the expand step, the maximum capacity and the stack size. The storage manager owns the rules, so the window shouldn't carry its own copy. The arithmetic stays identical: capacity 495 still yields 5, and 250 still splits into 99, 99 and 52. I'll update the comment to name the new step. The same cleanup is happening for the craft threshold of 9 in ItemCollectionManager. A test should pin the expand amount near the cap and the stack split at exact multiples of the stack size.